A local function in the device-tree ancestor test is named `isSystem` in camelCase. That does not match the usual C# convention of PascalCase for local functions, and it probably triggers naming-style analyzer warnings. Rename it to fit the convention while keeping the test's behaviour exactly the same.

The test looks up the disk and dock nodes in the tree. It then defines a local predicate, `isSystem`, which compares `device.Class?.ClassGuid` against `DeviceClasses.GUID_DEVCLASS_SYSTEM`. That predicate goes to `TryFindFirstAncestorDevice` and `TryFindLastAncestorDevice` to check that the nearest system-class ancestor is the dock and the farthest is the root complex. The logic is fine. Only the name is wrong: C# style, and the naming rules an analyzer or editorconfig would probably enforce, call for PascalCase on local functions. So I rename it to `IsSystem`.

I could turn it into a lambda variable, which would keep camelCase legitimately. But that changes form for no gain, and a straight rename keeps the intent clearest. Both call sites have to switch to the new name, or the test won't compile. The inline lambda passed to the last `TryFindLastAncestorDevice` call is not a named local function, so it stays as is. No new test is needed. The existing assertions on dock, root complex and the null result should pass unchanged, which shows the rename is purely cosmetic.